The nested job classes that fill the report tree's nodes are hard to read and inconsistent. The same node context field is called Session in some jobs, and Model or Owner in others. The node's secondary label is called displayName2, which says nothing about its purpose. Some loads go through throwaway locals such as sitects, webinq and listinq, and one local has the unclear name appifo. I want consistent, descriptive names across these jobs, with the noise removed. The tree must keep exactly the same labels, paths, status text, children and load order, so that later fixes are easier to make.

In this file, the jobs for a web, a list and a view each reach their tree node through a NodeContext field. ListSnapshotJob and ViewSnapshotJob declare that field as Session. Neighbouring updaters elsewhere call the same thing Model or Owner. The node's label text is stored in displayName2, next to displayName. In practice it is the caption the tree shows: for a list it is Text159 formatted with the title and item count, and for a view it is the display name plus the default and hidden suffixes. None of this is a behaviour bug. The trouble is that each job has to be read with its own vocabulary in mind.

I'll standardise on Context for the NodeContext field and caption for the label member. Context is already the name in the sub-web updater, so it is the least surprising choice. The rename from displayName2 to caption touches the node type itself, so every reader and writer in the project has to move at the same time. That includes the list, view, field-link and users populators in other files, and probably more that I still need to search for. The build will catch any I miss. I'll also align the web-collection updater so it reads Webs rather than Web. While I'm there, I'll give the comparison helpers and their locals names that match what they actually compare.

Inside the load methods I'm dropping the pattern where sitects holds ResolvedContext() and webinq or listinq alias Web or List before a second Load call. I'll call ResolvedContext().Load directly instead. The old code already called ResolvedContext() once for the default load and once for the local, so calling it twice adds nothing new. Both calls queue on the same resolved context, and nothing is sent to the server here. In CaptureListSchema I'll keep a single local, named ctx, because it is used for both Load and ExecuteQueryInBackground. Hoisting a shared local into the other load methods would also work, but the direct calls mirror the version-gated Load that follows. I'm renaming appifo to webNode, since it is the nearest ancestor Web node whose context runs the subscription query.

The edge cases are about ordering, not logic. In the web job, the clone must still replace Context.Node.Context before the workflow definitions are loaded and added. The ExecuteQuery calls must still run before AddChild reads the definitions or subscriptions. The version checks stay as ServerVersion() > 14, so version 14 still skips SaveSiteAsTemplateEnabled, BrowserFileHandling, event receivers, forms, IRM settings and subscriptions. The list status switch keeps Text113 for both GenericList and the default branch. I also need to check that a member named Context in these nested classes does not hide anything else they rely on. Context.Node.Context reads oddly, but it resolves correctly.

Other code still depends on the renamed members. Anything that binds the tree's label by member name, such as a grid column, a serializer or reflection-based table builders like ToDataTableByReflection, would silently lose data if it used the string "displayName2". That needs a look across the project, not just a compile.

A test should pin the observable node state before and after the rename. For a list, check that the caption equals the Text159 format of title and count. Check that IsEnabled mirrors Hidden. Check that loadedValue stays null when fetching the schema throws. For an untitled view, the display name falls back to the Text93 form of the id. When the view is both default and hidden, the default suffix must come before the hidden suffix in the caption. Finally, on a server above version 14, a list node should get the extra child collections, and on version 14 it should not.